The backing delegate for the `eventSpriteNameChanged` event has the opaque name `fn`, so readers can't tell what it holds or which event it serves. Give it a descriptive name so the event wiring and `OnSpriteNameChanged` are readable, without changing behavior.

Right now `eventSpriteNameChanged` uses a custom add/remove pair. It combines subscribers into, and removes them from, a private field called `fn` with `Delegate.Combine` and `Delegate.Remove`. `OnSpriteNameChanged` invokes `fn` when it is non-null and then calls `Invoke("OnSpriteNameChanged", value)`. The name `fn` says nothing about what it stores. If more events with their own backing fields are added to this class, a generic name invites confusion, so I'll rename it to `spriteNameChangedHandler` to match the event it backs.

This is purely a rename. The null check, the Combine/Remove semantics and the trailing `Invoke` call all stay as they are. I could switch to a field-like event to drop the explicit accessors, but that changes the shape of the code more than the readability goal needs, so I'll keep the accessors. The field is private, so no other code should reference it by name, though a quick search is worthwhile. A test only needs to confirm that subscribing, unsubscribing and firing still behave the same.